The page's progress indicator circles don't show the primary medium green fill. The first and third circles should render in that colour. The shared resource is presumably defined as a colour, but the page asks for it as a brush.

The page builds a row of small 13×13 circles in circlesLayout. CircleOne and CircleThree set Fill by calling GetStaticResource<Brush>("PrimaryMediumGreen"). The resource is probably declared as a Color in the app's resource dictionary. If so, asking for it as a Brush doesn't match its stored type. Depending on how GetStaticResource handles a type mismatch, that probably either throws while the page is built or yields a null Fill, which leaves the circles empty. I'll confirm how the helper behaves and how the resource is declared.

I'll fetch the resource as a Color instead. Fill is a Brush, and I'm relying on Color converting implicitly to a solid brush, so the assignment should still compile. I'm not adding a separate Brush resource, because that would mean changing the shared dictionary for one page. The circle between these two probably uses a different resource, and I should check it for the same mismatch. A test should build the page without errors and check that both circles get a solid fill matching PrimaryMediumGreen.